After leaving the online lobby and coming back through Join, a lost connection on that second visit shows no error dialog: the player is left waiting with nothing to say what happened. A connect or join timeout started before leaving also keeps running after the lobby is hidden. And when Bolt is already running, the loading dialog still opens and then stays stuck. Each visit should behave like the first one.

Hide always removes the PlayerDisconnectedEvent listener, so leaving never raises a connection-error dialog. Nothing in Show adds it back, though, so on a second visit a disconnect reported by Bolt is never passed to OnDisconnect. Show should register the listener itself, next to the ShowView and HideView hooks, so that every visit is paired with the removal in Hide. I also want Hide to stop _connectingCoroutine. Only BoltOnSuccess stops it today, so a WaitAndTimeOut started on a visit the player abandons could still fire after leaving. I'll do both in Hide, even when the view is already hidden, and update the summary comment to say so. Stopping must tolerate the coroutine being null or already finished, probably through the same stop routine BoltOnSuccess uses.

Separately, ShowSessionsDialog currently runs before the BoltNetwork.IsRunning guard. That guard logs and returns, which leaves a loading dialog up that nothing will close, so I'll move the dialog below the guard. The test should go to Join, back out, join again, then fire MultiplayerMng.Disconnected and expect the PLAY_ONLINE_MENU_CREATE_SESSION_CREATING_ERROR_CONNECTING dialog. That pins down that the listener is added again on each visit.